The Dying handler names its event argument `evv`, while the project is moving to consistent, readable names for its event handlers. That makes this handler look like a typo and harder to follow. It should use the same parameter name as the other handlers, with scoring behaviour unchanged.

Right now `Dying` takes a `DyingEventArgs` called `evv`. It looks up the killer's `UserRecord` by `evv.Killer?.UserId` and adds 10 to `JF`. If `evv.Target.Role.Team` is `Team.SCP`, it adds another 15. The name is just odd. Elsewhere in the same cleanup, handlers like `OnPlayerDied` are getting `ev` for their `DyingEventArgs`, and other terse names are being spelled out. So I'll rename the parameter to `ev` and update the two places that use it.

This is a pure rename inside one method, so the public signature the event subscription binds to stays compatible. Delegate binding ignores parameter names, and nothing calls this with named arguments as far as I know, though that is worth a quick search. The null-conditional on `Killer` stays as it is, so a kill with no killer still matches only a record whose `UserID` is null. A test only needs to confirm that the +10 and SCP +15 awards still happen.